The grid lookup editor ignores the new skin. With the new skin on, its dropdown still opens in default colours and font instead of the editor's own appearance, so it clashes with the surrounding restyled forms. The popup should match the editor when the new skin is on.

The lookup control never overrides how its repository item is created. Its Properties is therefore probably a plain RepositoryItemGridLookUpEdit, not our ExtRepositoryItemGridLookUpEdit, and TurnOnNewSkin on our settings class can't even be reached from this control. CreatePopupForm only sets the bottom padding and lays out the Close/Easy Add/New/Use/Refresh buttons. It does nothing about colours or fonts. So the first step is to override CreateRepositoryItem to return our item. Alongside that, the settings class should always use ExtGridView from its constructor, and TurnOnNewSkin becomes a plain property rather than a setter that swaps the view.

I'll apply the styling when the popup form is created, not in the TurnOnNewSkin setter, because the popup form probably doesn't exist until the dropdown first opens. When Properties is our item with TurnOnNewSkin on, the form back colour, grid back and fore colours and grid font come from item.Appearance. Each one falls back to the form's or grid's current value, so appearance settings that aren't set keep the defaults. The grid background matches the form. With the skin off, the popup is left alone. Tests should check that Properties is our item type, and that with the skin on and an appearance set, the popup and grid pick up those colours and that font. With the skin off, they should check the defaults remain and the button layout is unchanged.